The load-range distribution type (DirectoryService) has misleading member names such as containerSet, FormatLine, SortEmulator, DetachServer, DetachDrive and RebuildFunction, which hide what they do. Rename them to descriptive names across the codebase, including this chart view model, so the code reads clearly. Behaviour must stay the same.

This view model builds the chart points for each load range. For the Soll points, which are only added when the Soll series is shown, and for the Ist points, it reads week.SollWerte.WiderstandsVerteilung.containerSet[bereichID - 1] and the matching IstWerte entry. The distribution type is being given clearer names. Its backing array becomes values. The operations become Add, Subtract, ScaleToSum, Magnitude and Distance, so it reads as a vector of per-range values. Once the field is renamed, this file no longer compiles unless I update both reads. The edit is purely mechanical: same index, same colors, same labels.

I'm renaming in place rather than adding a forwarding alias for containerSet. An alias would leave the misleading name in use and keep two ways to reach the same array. Everything else that touches the field has to move with it: the weekly-sum view model, the planner loops, the test that asserts on te.Verteilung, and the other files being edited at the same time. A grep for the old names should come back empty. Since behaviour is unchanged, the existing tests, with their assertion switched to values, should pin it down.